When a user types a path into the case's "Image" field, the picture preview should follow the text key after key and end up showing the image at the final path. Under Mono on Linux this breaks. The picture box throws whenever a new path arrives while the previous one is still loading, which happens on every keystroke, so the preview fails there.

Today l_ActRefreshImage sets l_Picture.ImageLocation to the text of the input box. It then assigns l_Picture.ErrorImage to Image so the control redraws, and the asynchronous load replaces that later. On .NET this is fine. Under Mono the PictureBox throws when ImageLocation changes before the last load has finished, and typing a path changes it once per character. I could try to debounce the text changes or cancel the pending load, but that means timers and more state. The simpler route is to skip ImageLocation on Unix and load synchronously with Image.FromFile when File.Exists says the path is there. When it is not there, I show ErrorImage. The Windows path stays exactly as it is. Partial paths mostly won't exist, so they fall to ErrorImage. A path to a file that isn't an image would probably still make FromFile throw, and I should look at that.

A test should type c_strImage one prefix at a time into the "Image" box and pump events. It should then assert that l_Picture.Image has the same size as the real image, which covers both platforms.